When the player crouches or crawls, the player's collider stays full height, because nothing reports changes in the controller's crouching, running and crawling state to the parts that listen for them. Crouched and crawling steps also play at the same pace whether the player walks, runs or sprints. The collider should follow each posture change, and crouch and crawl steps should speed up smoothly while running or sprinting.

AnimationHandler.Update copies PlayerController.IsCrouching into the animator each frame, but it never raises the crouching, running or crawling change events. PlayerCollider is to subscribe to the crouch and crawl events in Start, so without anything firing them the capsule keeps its default size. I'll keep the last seen value of each flag in a private bool. When the controller's flag differs, I flip the cached bool and invoke the matching event with the new value in one expression. This fires only on transitions, not every frame. The cached bools start false, which probably matches a player who spawns standing. Polling here is simpler than adding hooks to every setter in the controller.

For pacing, I'll set a target speed each frame and ease crouchAnimationSpeed toward it with Mathf.Lerp, scaled by Time.deltaTime and the smoothing speed. Sprinting wins over running. While sprinting, crawling picks the crawl value and crouching picks the crouch value. Otherwise the target is the running value or 1. A test should spawn a player with controller, collider and animation handler, toggle crouching, and check that the collider height changes and that the event fires only once per transition.